When the tether spell pins both of its ends, the game can crash if the second, latched end is gone or has no body. In that case only the original victim should be pinned and stopped, and the effect and sound should still play normally.

In the branch where both ends of the tether get the pin, the current code applies the on-hit buffs through uber_Misc.ApplyBuffs to original_victim and then to latch_victim. It then calls ResetDynamics on both bodies. Nothing checks latch_victim, so a null latch victim, or one whose body is null, throws a null reference exception. That aborts the rest of the block, including the PlaySEMSoundEffect call. The latch end is probably the less stable of the two, because it is picked up later and may have died or despawned by the time the effect lands.

I'm putting both latch calls behind one check that latch_victim and its body are non-null. The buff and the stop belong together, so a half-applied pin makes no sense. The original victim path stays as it is. I'm not guarding original_victim here, since the sound call right after this already reads its body position. That assumption may still need a look. A test should trigger the pin with a null latch_victim and with a bodiless one, then confirm there is no exception, the original victim is still buffed and stopped, and the sound still plays.